Row text in the client UI tests is hard to read and assert against. Neighbouring cells run together, as in "ИП ПетровМой Дом", and several suites have to trim every row themselves. Row text should come back with cells separated by single spaces and no padding at either end, so assertions read the way the table looks.

This test file checks the companies table with strings where the owner and the company name run together: "ИП ПетровМой Дом" and "ИП ПетровЧистый берег 2". The car wash and posts suites call Trim() on every row before comparing. The cause is probably the shared Rows helper on the AppTest base. It likely takes each row's raw text content, which joins cell texts with no separator and keeps whitespace from the markup. I will fix this once in that helper rather than patch each assertion. It should collect each cell's text, join the cells with a single space, collapse runs of whitespace and trim the result. That keeps empty cells, such as button columns, from leaving double spaces.

After that, the companies expectations change to "ИП Петров Мой Дом" and "ИП Петров Чистый берег 2". The now redundant Trim() calls come out of the car wash and posts tests. The new customers and sessions tests can assert whole rows exactly, for example with Assert.StartsWith and Assert.Equal. The tests should pin down single-space separation between cells and no leading or trailing whitespace.